In the measurement settings dialog, moving the last remaining available signal into the visible list does not notify the owner that the signal selection changed. Anything that depends on that notification stays stale. Hiding a signal also notifies the owner before the signal has actually left the visible list. The owner should be told on every show and hide, and only after both lists reflect the move.

In the show path, the code removes the selected signal from AvailableSignalsOptionList. It then checks AvailableSignals.CurrentPosition > -1, and both SetGroupState and OnSignalOrGraphSelectionChanged sit inside that check. When the last available signal is shown, the position is -1, so the owner is never notified. The comment there even describes this as expected. Only the group update actually needs a current item, so I keep SetGroupState inside the check and move the notification out of it so it fires unconditionally. I rewrite the comment to match.

In the hide path, OnSignalOrGraphSelectionChanged is called right after the signal is added to the available list, before it is removed from the visible one. An owner that reads both lists at that moment would see the signal in both. I move the call to after the removal and the reselection of VisibleSignals.SelectedItem, just before OnPropertyChanged(nameof(SelectedSignal)). The owner's handler probably needs a look to confirm it reads the lists and does not rely on the earlier timing.

Tests should cover three things. Showing the last available signal should still raise the notification. Hiding a signal should raise it exactly once, with the signal present only in the available list at that time. Hiding the only visible signal, where the list becomes empty, should also notify.